After login, the game enters the city but never opens the popups that the login's data asks for, such as the daily sign-in or the welcome-back reward. Tests have to start that queue by hand. It should open on its own once the player is in, as real players expect.

Right now GameEngine.EnterGame starts the managers, connects MessageHub, sets _ready and switches to city mode, and that is all. Nothing calls AutoOpenManager.Instance.StartWork, so the post-login popup queue only runs when something kicks it. This tutorial test does that itself: it waits until SuperLoginPayload reports the reward can be claimed, then calls StartWork before it waits for Sign/SignPopup. I'll start the queue from EnterGame itself, because that is the one place every login passes through. Each caller doing it would leave real play without the popups.

With the queue firing on its own, this test drops its manual RunUntil and StartWork and just waits for the sign-in popup. It should still prove that the popup comes first and nothing else opens while it is up. Other suites change too. The back-flow test should feed the return reward through the login payload, which needs a way for a test session to edit the server data. The jackpot test now has to close the sign-in popup before it goes on, and it probably needs a longer wait.